The DRANOVEXDevice placeholder and its Mock factory still rely on the old enum member names and the old HardwareIdentifier argument name. After the enum and constructor renames they no longer line up and probably fail to compile. They should follow the current names so the placeholder keeps working.

Right now UNDEFINED is built by Mock(DRANOVEXDeviceType.INVALID, CommType.INVALID). Mock passes its comm type to HardwareIdentifier through a named argument spelled CommType. Elsewhere the project now uses UNDEFINED as the "no value" member of both enums. ControlDevice also passes HardwareIdentifier arguments under new names, which points to a rename of the constructor's parameters. The constructor's comm-type parameter is probably commType now, so the old CommType: name no longer resolves. I'll switch both enum references to UNDEFINED and the named argument to commType:, and update the doc comment so it says UNDEFINED types. I'll leave the names and the rest of the call as they are: a positional call or a new overload would only hide the rename.

The Mock call keeps positional arguments after the named commType. That works only if commType is the third parameter, so I need to check the constructor's parameter order. I should also search for other uses of the INVALID members or the old argument name. A test should check that DRANOVEXDevice.UNDEFINED has ID 0, DeviceType UNDEFINED and CommType UNDEFINED.